Once the hosted game leaves character creation and enters the crib, or any interior or exterior scene, no HUD is loaded over it. Scene triggers that wait for the HUD can stall, and the game does not play as the real client does. Game scenes should get the MainHud scene as normal.

Today the host sets up the game manager's object and configures the script side: scripts.IgnoreScenes skips the load and transition scenes, and DontWaitForHudLoadedScenes exempts only the first scene. Nothing configures UISceneManager, so it has no UI scene to load for crib, interior or exterior levels. Every later scene's triggers then wait for a HUD that never arrives. That is probably also why the creation test has to force a save itself with DemandSave.

I'll give the host a named constant for the HUD scene, "MainHud", so the test world can build that scene under the same name. I'll set CribUIScenes, InteriorUIScenes and ExteriorUIScenes to it, and mirror the scripts' IgnoreScenes so the load and transition scenes never pull the HUD in. This must happen before manager.SetActive(true), so the component sees it when it wakes. UISceneManager probably has to be in ManagerComponents for GetComponent to find it; that still needs a look. The three lists share one array, which is fine as long as nothing edits them in place. A test should pin down that reaching the crib loads MainHud and that the username save lands without DemandSave being forced.